The enum that tells the line-search and member-lookup helpers how far to look goes by the opaque name _g1528. It has three values: Local, ClassLevel and Global. Call sites such as ConvertMemberToFunction and the keyword search helper take it as a parameter, but the type name says nothing about its purpose. The enum should have a readable name that says it is a search scope. Every use across the project should use that name, and behaviour should not change.

Today the enum _g1528 with members Local, ClassLevel and Global is passed all over the project. The doc comment on _g1936._g1957 already explains what these values do: the search stops at the method boundary for Local, at the type end for ClassLevel, and at the enclosing block for Global. In ConvertMemberToFunction and ConvertMemberToMethodCall, the kind parameter of this type is only compared with default(_g1528). When kind is the default, a named qualifier must match the invoking expression. Anything else lets the conversion go ahead. The type name tells a reader none of this, so I want to rename the enum to Scope.

The rename is purely nominal. I will not reorder the members or change their underlying values. That matters because default(Scope) must still be the same member that default(_g1528) was. The member conversion code depends on that default check, so reordering would silently change which lines get converted. I also considered giving those methods a boolean instead, but that would change signatures for every caller. It is outside the scope of a rename.

Every reference has to move together, or the build breaks. That covers _g1957 and its internal comparisons, the _g701._g704 callers in the module qualifier and library conversion code, the _g707 caller, the RaiseEvent and With/Select helpers, and probably more files I still need to check. A project-wide search for the old name should turn up nothing afterwards. A test should confirm that conversion output is identical before and after, especially for the default-kind qualifier-match case.